The till has no way to edit the product list, including inactive products. It also cannot show what it took itself on a business day. Management needs to edit products here, and a local sales report is needed: the total, a breakdown by payment mode, cash, closed and open tabs, and top items.

The models file holds small records like Customer, which has a Label built from Name and Phone. Nothing in it describes a product the way management edits it. The till-facing product shape probably covers only active items and what a sale needs, so inactive ones and fields like cost price, base unit, barcode, type and the stock-tracking flag have nowhere to live. I'm adding a separate record with the whole editable set, including IsActive, rather than widening the sale-side record, so tab code stays as it is.

For the day report I want one return value from Repo.LocalSalesFor. It carries the per-mode label/count/amount tuples, the total, cash, closed tab count and value, top items by name/qty/amount, and the open tab count and value. The example prints Total, ClosedTabs, ClosedTotal, OpenTabs, ByMode and TopItems, so their names must match. Tests should check that a split payment shows up under each mode, that credit left unpaid stays out of takings, and that open tabs are counted apart from closed ones.